Two things go wrong when Checkbot is opened from Revit. For a new model, the project folder beside the .rvt file does not exist yet, so the tests have to create it themselves before the run. The add-in should create that folder on its own, because real users start from a fresh model. Also, if the Checkbot executable cannot be started (for example, it is missing beside the add-in), the link stays in its "running" state. Every later click then says Checkbot is already running. A failed start should free the button, just as Checkbot's exit does.

Right now the project manager passes RunAsync a project path it builds from the project file's folder plus the model name without its extension. It never makes sure that folder exists. The tests hide this: FrameWithAJoint's test and the "already running" test both call Directory.CreateDirectory on the "Frame" folder before running the command. I want the add-in to create the folder, so I'll wrap the path it hands to RunAsync in Directory.CreateDirectory and pass the FullName on. CreateDirectory does nothing if the folder already exists, so existing models are unaffected, and explicit projectPath values get the same treatment. The tests should then stop creating the folder. That way they cover the new-model case, with the comment saying the folder does not exist yet.

The second problem is in the plugin's hosting code. AppStatusChanged with NotStarted is raised only after the process has run and logged its exit code. If starting the process throws, that event never fires, so the link's client probably keeps treating the app as running and blocks the next attempt. I'll add a catch that logs the error, raises NotStarted, and rethrows. The rethrow keeps the failure visible to RunTask. Raising the event in finally instead would fire it twice on a normal exit, so a catch is the better place.

The new test moves IdeaCheckbot.exe out of AppContext.BaseDirectory and runs ProjectManager. It then checks that no model was produced, which here means CheckbotsModel throws FileNotFoundException. The finally block must always move the executable back, or later tests will break. This test pins down that a failed start leaves no model behind. Whether the button really accepts a second run probably needs a closer look at how the client reacts to NotStarted.